The control properties in this form's designer code, and in several sibling report and entry forms, wire their event handlers through a throwaway local such as temp, tmp or withBlock. The local is read from the backing field, checked, detached, reassigned from the field, checked again and reattached. This boilerplate hides the one thing the setter does: move a known handler from the old control to the new one. We want these setters to read plainly against the backing field. Event wiring must behave exactly as it does today, with no double subscriptions and no missed handlers.

Each wrapped control property here has the same setter shape. It builds a delegate from the form's handler method, for example btnPrevious_Click, dtCurrent_ValueChanged, gvCalendar_SelectionChanged or SplitContainer1_SplitterMoved. It copies the current backing field (_btnPrevious, _dtCurrent, _SplitContainer1 and so on) into a typed local named temp. If temp is not null, it unsubscribes the delegate. It then assigns value to the field, copies the field back into temp, and subscribes the delegate if temp is not null. The local's type varies from property to property: Button, DateTimePicker, DataGridView, PermissionButton, SplitContainer. Apart from that type, the pattern is the same everywhere.

The local adds nothing. These setters run on the UI thread, normally from InitializeComponent, so nothing else changes the field between the read and the use. The copy neither protects against a race nor changes behaviour. It only costs a declaration and a reassignment per property, and the reader has to check that temp really tracks the field both times. I will drop the local and check and use the backing field directly: a null check on the old field before unsubscribing, the assignment, then a null check on the new field before subscribing.

I could instead switch to null-conditional event access or move all wiring into a helper. C# does not allow the null-conditional operator on the left side of a += or -= event assignment, so that option is out. A helper would need per-event delegates, and with handler types as varied as EventHandler and SplitterEventHandler it would hide more than it saves. The plain if-blocks keep the existing structure and are the smallest change. The value_default naming and the delegate construction stay as they are, so the delegate identity used for -= and += does not change.

Edge cases stay the same. Assigning null detaches from the old control and attaches nothing. Assigning the same instance unsubscribes and then resubscribes it, so it ends up with exactly one subscription. The first assignment finds a null field and only subscribes. Removing a delegate that was never added is already harmless for these events. The delegate is built from a method group, so the -= on a later set matches the += from the earlier one as long as the target is the same form instance. Some sibling forms use lambdas, such as the btnMove handler. There a fresh lambda is built on every set, so -= probably would not match an earlier +=. That is existing behaviour and beyond what this cleanup touches.

The same cleanup belongs in the sibling forms that share the pattern under other local names: tmp in the valuation and residual-services report screens, btnPrintLocal and docToPrintLocal in the onsite template entry, and withBlock in the follow-up grid. The docToPrint and dgFollowUp setters wire two events each, and both must move to the field together. Other files with the same idiom probably need the same treatment, and a search for the assign-field-back-to-local sequence should find any left over.

A test should pin down event wiring through the properties. Setting a control raises its handler once. Replacing it with a second control moves the handler, so the old control no longer triggers the form logic and the new one triggers it exactly once. Reassigning the same control does not double-fire. Setting null leaves nothing attached. A smoke test that opens the form and clicks Previous, Next, Print, Exit and OpenItem would cover the practical case.